In the speed-boost halo ability, the local naming is misleading. The attack-speed fraction read from Params[1] is held in a variable called HarmProportion, as if it were a damage multiplier. The loop variable carries an m_ prefix, which reads like a member field. I want names that say what these values are, with behaviour left exactly as it is, so the ability is easier to read next to its siblings.

SpeedAttackHalo reads a range from Params[0], scaled by 0.02, and an attack-speed fraction from Params[1]. It then walks gemModel.gc.totalSumgemstone and gives every gemstone within that range an IncreaseAttackSpeedBuff that lasts 0.5 seconds. The fraction is stored in HarmProportion, a name that probably came over from damage abilities such as Spatter, where it really does scale AttackForce. Here it feeds the buff's value, so speedProportion is the honest name. The loop variable m_gemstone is a local, not a field, so I'll call it plain gemstone. Spatter's m_enemy locals get the same treatment so the abilities stay consistent.

This is a pure rename. The distance check, the buff category, the end time, ParentUnit and HurtUnit, and the GetComponent<Gemstone>().addBuff call all stay the same; only the identifiers differ. I'm not touching Range, because its capitalisation matches the other abilities, and widening the scope isn't worth the churn. No test should change outcome. If any exists, it should confirm that nearby gemstones still receive a buff carrying the Params[1] value, and that gemstones outside the range do not.